The GPS picks the wrong road node in two cases. A target near the edge of the sector grid can snap to a node on the opposite side of the map. Loading a new scene can still route over the previous scene's roads. Both should use only nearby roads from the current scene.

When the nearest-road search widens ring by ring, it collects sector indices as i + j * sectorLineCount. The row index j (z or w) is checked against the grid limits, but the column index i never is. So a ring that reaches past the left or right edge gives an index that wraps into the row before or after, on the far side of the map. A target in an empty edge sector can then snap to a node across the grid. I'll skip any column where i < 0 or i >= sectorLineCount, in both the upper and lower row loops. I use continue rather than break, because later columns in the same row may still be valid. The other row loops probably need the same check; I still need to look at them.

Init replaces roadPoints but keeps roadPointsMap as it is, so sectors from an earlier scene stay in the map. Clearing the map in Init fixes that. Tests should cover a target in an empty edge sector and check that the path starts at the nearest node. They should also build a second scene with shifted roads and check that routing uses the new points.